The project no longer compiles against the XNA framework version it now targets. Colour is no longer found under the Graphics namespace there, so every place that names it that way fails to build. This includes the NVL cutscene line that mixes tomato and white text. The code needs to build again, and the cutscene needs to look the same as before.

In this map-generation code, the NVL cutscene builds one line piece by piece because it mixes colours. "buy the full game" is in Tomato and "? Or he went out for" is in White. Both colours are fully qualified as Microsoft.Xna.Framework.Graphics.Color. In the framework version we now build against, that type lives at Microsoft.Xna.Framework.Color, so these references no longer resolve. The same rename is needed in the battle helpers and the overworld objects.

I will keep the fully qualified form and just drop the Graphics segment. That way the line stays self-contained, and I don't have to touch this file's using directives, which could create other name clashes. Tomato and White are still static members of the moved type, so the colour values should not change. The ColourText constructor probably now expects the new Color type; that still needs a look. Whether it builds at all is the main check. Beyond that, the cutscene should still show the phrase in tomato, followed by white text, then "a cigarette...".